Encoding detection in fcResourceUtil misreports some inputs. Big-endian UTF-16 data that starts with a byte-order mark is not recognised unless a zero byte follows the mark. Text whose buffer ends partway through a multi-byte UTF-8 sequence throws an exception when it should simply be judged not UTF-8. Both cases should be classified correctly, with no exception.

The big-endian branch currently checks btData[0] == 0xFE, btData[1] == 0xFF and btData[2] == 0x00. The UTF-16 BE byte-order mark is only the first two bytes. The third byte belongs to the first character, so it is zero only for some text. Any other first character makes the check fail, and the buffer falls through to the later branches. I drop the third-byte test so the two-byte mark is enough. I should check that the earlier branches, especially any little-endian FF FE test, still come first and don't overlap with this one. I should also confirm the buffer length guard before these index checks still covers the two bytes now read.

In the UTF-8 validator, when the loop ends with charByteCounter > 1, the code throws new Exception("Error byte format"). The caller wants a yes/no answer, so a sequence cut off at the end of the buffer now returns false and detection moves on instead of failing. The existing comment describes the throw, so I rewrite it. Tests should cover FE FF followed by a nonzero byte, and a buffer that is truncated mid-sequence returning false.